In the information viewer grid, the first item of the Informations list never gets its row mapped. When it is shown, clicking or handling its row does not resolve to its Information, so its error data is ignored. Index 0 must behave like every other item.

When rows are filled, each shown item i goes on row i + 2, and its listIndex is stored in infosDict only when listIndex > 0. That drops the item at list index 0, so its row has no entry. Later, in the row handler, infosDict[e.rowNum] is looked up, and the Information is fetched only if tempIndex is not <= 0. So even if index 0 got stored, it would still come out as null. Both guards treat 0 as "no item" when it is a valid list position. Fixing only one of them would leave the bug in place.

The change is to use >= 0 when storing and < 0 when rejecting. Negative values are still treated as "not found", and the upper bound check against Informations.Count stays as it is. A test should show the first Information in the grid and check that its row maps to index 0, and that CheckErrorData on that item is picked up when the row is handled. A negative index should still give null.